When a list is one page of a switch, such as a shop tab's list of cards, its cards do not wrap within the screen. The list is not given screen width the way a window or a virtual list's row is, so the cards run off the side. Each such page list should span the screen so its cards wrap and stay visible.

In Write, a node is screen-wide only if it is a top-level Window that is not a Row, a Backdrop, or a top-level ButtonLabel (a virtual list's row). Children are written recursively with top set to false. So a ListBox that sits directly under a Switch, which is a shop tab's page, fails every one of those tests. It probably gets sized by its content or its parent, and its cards spill out instead of wrapping. The fix has to be a fact about the parent, that it is a Switch, and Write does not currently pass that down. I will add a parameter, page, that defaults to false so existing callers keep their behaviour. The recursive call will pass n.Kind == "Switch" when it writes each child. In screenWide, I will add a page && n.Kind == "ListBox" term, and I will extend the comment to cover it.

I prefer this to reusing top. Setting top on a Switch's children would also trigger the window and canvas logic and the ButtonLabel case, which is wrong for a page. page applies only to direct children, because the grandchildren receive whatever their own parent's kind says. A page that is not a ListBox stays unchanged. A test should check that a ListBox under a Switch is written screen-wide, and that a ListBox elsewhere is not.